Saving a client that is marked for deletion still writes the client row first, before the delete runs at the end of the save. The save should only delete such a client. Separately, load paths in the data-access layer leave address data objects undisposed, and so they hold on to resources.

At present the save method writes the client row whenever `client.DataChanged` or `client.ContactDetails.DataChanged` is true, and it does not check `client.Status`. The row goes first so that a new client has its `PrimaryId` before its contacts are linked. A client with `EditStatus.EStatus.Delete` gets saved there, and later in the same save it gets deleted. That wastes a write and may fail if the row is already gone. The fix is to skip `SaveClient` when the status is `Delete` and leave the rest to the delete at the end. A sibling data class has the same guard and needs the same change. A test should mark a changed client for deletion and check that only the delete reaches the database.

In the two load methods, the `finally` blocks close the reader, and one also disposes `data`, but neither disposes `addressData`. I am adding `addressData.Dispose()` in both, alongside the reader cleanup in other data classes. One thing still to check is whether `addressData` can be null when an exception is thrown before it is assigned.